Every command parsed in `Program.Run` allocates a fresh empty key array, and the method-invoking helper allocates two more each time it runs. These are throwaway allocations for a value that never changes. One shared empty key set should serve all these call sites, with no change to command behaviour.

Right now `Run` builds a local `none = new KeyCode[0]` on every line it parses, whatever the command is. The helper that finds a `MonoBehaviour` by name and invokes a parameterless method does its own `new KeyCode[0]` twice when it calls `Frame`. So there are three separate empty arrays for the same meaning of "no keys". The simplest fix is to hoist `none` to a `static readonly` field on `Program`. Then `Run` keeps using the same name, and the helper passes `none, none` to `Frame`. I'm using a field rather than `Array.Empty<KeyCode>()` because the name `none` already reads well at the call sites in `Run`, and keeping it avoids touching every case.

One edge case matters because the array is now shared. If `Frame` or anything downstream ever writes into or keeps the key arrays it gets, sharing could leak state between calls. A zero-length array has no elements to mutate, so that risk goes away. A test should confirm that the `frames` command and method invocation behave exactly as before.